When the UI canvas is laid over the screen rather than drawn by the UI camera, converting between screen and UI positions gives wrong results. Touch points and drags land in the wrong place, and UI elements map back to the wrong screen spots. Both conversions should be correct for an overlay canvas, and stay as they are for a camera-drawn canvas.

Today `GetScreenToUIWorldPos` always goes through `UICamera.ScreenToWorldPoint`. For depth it uses `UIPlaneDistance`, which is the canvas plane distance under `ScreenSpaceCamera` and 0 otherwise. `GetUIToScreenPos` always calls `UICamera.WorldToScreenPoint`. On an overlay canvas, world positions are screen pixels. Projecting them through a camera at depth 0, or back through it, gives points near the camera rather than the pixel the finger touched. That is the cause: the camera is used even when no camera draws the canvas.

I will replace the distance property with one that returns the canvas itself when it is camera-drawn and null otherwise. Each conversion then branches on that. In the null case, screen-to-UI keeps x and y with z set to 0. UI-to-screen returns the position unchanged, still zeroing z. Keeping a bare float could not tell "no camera canvas" apart from a real distance, so returning the canvas is cleaner.

The null case also covers a missing main controller, a missing canvas, and probably a world-space canvas. Each of these now falls back to pixel pass-through, and the world-space case still needs a look. Tests should check that a swipe on an overlay canvas reaches drag listeners at the right pixel. They should also check that both conversions return the same x and y when passed through an overlay canvas.